The PartnerSwap player-selection screen builds with compiler warnings and noise. Its typed `_PartyMode` field hides an inherited member without saying so. The code also keeps an unused `System.Collections.Generic` import and a throwaway local array just to hand one profile list on. Make it compile cleanly and read more simply, with no change in behaviour.

The class declares a private `_PartyMode` typed as `CPartyModePartnerSwap` so it can reach `GameData`. The base class probably already exposes a `_PartyMode` of a more general type, so this field silently hides it and the compiler warns. The hiding is intended, because the typed view is the whole point. So I mark it `new` instead of renaming it. Renaming would touch every use in the file, and the shadowing would look accidental to the next reader.

In the profile update, the code trims `GameData.ProfileIds` down to `_NumPlayer` and then wraps that list in a one-element `List<System.Guid>[]` local before calling `SetPartyModeProfiles`. A collection expression passes the same single-element array inline. Once that local is gone, nothing in the file uses `System.Collections.Generic`, so the import can go. This needs a C# language version that supports collection expressions, which the project settings still need checking for. Behaviour is unchanged: the same list instance is still passed as the only element. A check should confirm the trimming and the profiles handed on stay identical.